The sales bill window passes grid column index names where it actually means a document or message kind. INDEX_OFF marks a sales return, INDEX_UNIT_PRICE a sales bill, and INDEX_AMOUNT an invoice created from a sales order. These values go into the loading code as if they described the kind of document. Anyone reading the code cannot tell what is meant, and a column reorder could silently break loading. The calls should name the document kind they mean, and runtime behaviour should stay exactly the same.

When the form starts up, it sets mintMsgID from column-index constants. A return gets INDEX_OFF and a normal bill gets INDEX_UNIT_PRICE. Later it calls sysFun.LoadDocDetailsFromDB with INDEX_UNIT_PRICE when it edits an existing bill, and with INDEX_AMOUNT when it builds a bill from a sales order. Those names describe grid columns, not document kinds. They work only because their numeric values happen to equal the IDs that sysFun branches on. The same pattern runs through the sibling sales files, which use bare 3, 4, 8 and 11 and INDEX_BATCH_NO for voucher types.

I want to use named message-ID constants in gConst: MSG_ID_SR for a return, MSG_ID_SB for a sales bill, and MSG_ID_CREATE_INVOICE_FROM_SO for loading from an order. I could instead add local aliases in this form. But the same IDs are used in sysFun and in the other sales windows, so one shared set of names keeps every caller consistent. The other files switch to these names in the same way, and they also use DOC_TYPE_* names for the voucher types. This is purely a rename. Each constant must carry exactly the value of the index it replaces, or loading takes a different branch without any error. I still need to check the definitions of INDEX_OFF, INDEX_UNIT_PRICE and INDEX_AMOUNT against the new constants. INDEX_OFF probably equals 11, because Save used 11 for returns.

The first-load branch is worth a second look. It passes gConst.MSG_ID_SB even when blnIsReturn is true, rather than mintMsgID. That matches the old INDEX_UNIT_PRICE argument, so I keep it as it is. A test should check that each new constant equals its old counterpart. It should also check that opening an existing bill, an existing return, and a bill created from an order loads the same rows and totals as before.